Parsing a position index string fails with a null reference when the string carries no Leistungsbuch number and the Obergruppe it names cannot be found. This happens for indexes with missing or unknown Obergruppe data. Instead, parsing should finish gracefully. Leistungsbuch stays unset and the Mehrfachkennzahl is not extracted, while the Obergruppe and text index are still handled. Importing or reading such positions should then no longer abort.

In `PositionsIndexClass`, when `lbNumberIncluded` is false, both the Hauptgruppe branch and the `index == 6 || index == 5 || (!lbNumberIncluded && index == 3)` branch take the Leistungsbuch from `Obergruppe.Leistungsbuch`. `Obergruppe` comes from `lvm.Obergruppen.GetObergruppeByNumber`, which I take to return null when nothing matches. The existing comment even says "This assumes the Obergruppe was found." That assumption is what breaks. An unknown Obergruppe number throws at that dereference. The later Mehrfachkennzahl step also dereferences `Leistungsbuch.Structure` unconditionally, so even the `selectedLb` path could throw if that value were null.

I switch both Obergruppe accesses to null-conditional, so an unknown Obergruppe just gives a null Leistungsbuch. The call to `SetTextIndexFromString(s, lbNumberIncluded, Leistungsbuch, ae)` stays where it is. It still runs with a possibly null Leistungsbuch. I should check that it tolerates null, since I'm not changing it. After that call I return early when Leistungsbuch is null. The structure length that decides where the Mehrfachkennzahl begins can't be computed without it, and guessing a width would be wrong. I considered throwing a clearer exception instead. But the method already returns quietly for the "total"/missing-context case, so a silent return fits the existing style. I also update both comments to say this.

Tests should cover a string without an LB number whose Obergruppe is unknown, in both the Hauptgruppe and the short-index branch. They should assert no exception, a null Leistungsbuch, a null Obergruppe, and no Mehrfachkennzahl. A known Obergruppe should still yield its Leistungsbuch and parse trailing characters as the Mehrfachkennzahl, as before.